When a signal has a non-zero offset, its default vertical zoom window still sits around zero. The peaks can then fall partly or fully outside the initial view. The default Y window should be centred on the applied offset so the whole waveform is visible on first display.

Right now the default Y zoom is symmetric about zero. DefaultYZoomStart is -fullScale * 1.2 and DefaultYZoomEnd is fullScale * 1.2. The comment says outright that the offset is not included. The value in calculatedOffset is probably what gets added to the generated signal, so with a large offset the trace moves up or down out of the ±1.2·fullScale band. The fix is to shift both bounds by calculatedOffset. The window keeps its width of 2.4·fullScale, keeps the 20% margin over the peak amplitude, and now surrounds the actual signal. I'm keeping the window symmetric around the offset rather than widening it to also include zero, because widening would squash small signals that ride on a large offset. I'll update the comment to match.

A zero offset must give exactly the old bounds. A negative offset should give a window that shifts downward. I still need to confirm that calculatedOffset is already computed at this point and is the same value applied to the data. A test should check that, for some non-zero offset, the start and end equal offset ∓ 1.2·fullScale, and that the window width does not change.